The text dump that Game.Screen() returns lists each object's position and what its visible labels say. It gives no sign of how full a health bar or progress gauge is. Anyone reading the screen dump, such as a test or an agent driving the game, cannot tell how a gauge stands. The dump should report that.

Screen() builds a time-stamped header. Describe then walks the transform tree and indents each child under its parent. When an object has a Text that is enabled, has non-zero alpha and is not empty, Describe appends the quoted label text. It never looks at Image, so a bar that shows its value through fillAmount shows up only as a name and a position. The information is there on the component and simply never gets printed.

I'll add a check beside the Text one. It fetches the Image and, when the Image is enabled, appends " fill " followed by fillAmount, formatted the way the timestamp is, with "0.00" and the invariant culture so output does not vary by locale. This covers every enabled Image, including plain sprites that are not filled, which will show fill 1.00. That is a little noisy, and I could restrict it to Image.Type.Filled, but I'll keep the rule simple. The summary comment needs updating. A test should set a gauge to a known fraction and check that the line for it reads "fill 0.50". It should also check that a disabled Image prints nothing.